The test project has grown a set of tests that reach into implementation details rather than pinning down behaviour we rely on. Some cast services to their concrete classes, call SDK callback entry points directly, register global push observers, or poll shared session state until something changes. Others only check a button label, an icon path or that a blank toast does nothing. I want the suite trimmed back to the tests that cover the core paths, so it stays fast and easy to maintain. Every file must still build cleanly and every remaining test must still pass.

In the service-level test file, the room test enters a room twice through `GetRoomBaseMgr().EnterRoom`, once refused with 34004 and once accepted. It then checks fields on the room session and calls `leaveRoom`. The hall test calls `ServiceCenter.Instance.onLogin()` and polls until at least three hall tabs arrive. It then casts to `ServiceImpl.Hall.HallService` to read `getTabIndex`. The IM message test casts to `TIMService` to call `initSDK(20)` and feeds raw JSON into `LibIMSDK.IMSDKComponent._RecvNewMsgCallbackWrap`. All three lean on concrete types and shared session state that other tests also touch. That makes them fragile and costly to keep working whenever the internals move.

The same pattern shows up in the other test files. One test decodes a push through `PushMessageRegister.Init` and the static `MarsPushMgr` observer list. Another checks the byte layout of a `Login` request, and another sends an echo round trip through `EchoCall`. There are also view-model checks: the bind-phone button text, the big-picture window symbol and level icons, the `UserListInfo.BinarySearch` insertion index, and a toast test that asserts nothing at all. I'm dropping these outright. I considered rewriting them against the public interfaces, but that would mean designing new seams in the product code, and this task doesn't call for that.

I'm not deleting whole test methods where part of the method is still useful. In `GiftService_SendsTheGiftToTheReceiver` I keep the single-gift check on `ToId`, `GiftEntry` and `GiftNum`. I only drop the trailing call that sends `SendBatchGift` with an empty list and expects `ErrorType.Request`. The friend-online test, which works through `StandInBackend.Push` and `GetFriendItemInFriendList`, stays unchanged. So does `MarsTransporter_ReportsServerAndNetworkErrors` in the transporter file.

Removing the tests leaves `using` directives with nothing to point at, and those have to go too. In the service file, `System.Linq` was only needed for the `Select` over hall tabs. `ServiceApi.Hall`, `ServiceApi.Room`, `ServiceApi.Room.Bean`, `ServiceApi.IM.bean` and `ServiceApi.User` were only needed by the removed tests. `ServiceApi.IM` must stay for the friend test, and `ServiceApi.Gift` for the gift test.

In the protocol file, `System.Collections.Generic`, `System.Threading.Tasks`, `LibCore.Network` and `Protocol` go away. `Google.Protobuf`, `Pb` and `Protocol.Api.UserStatus` remain for the `EffectTips` round-trip test. In the page tests, `DrateZo.Pages.RoomModule.Talk` and `ServiceApi.Utils` go with the big-picture and level-data test. I need to check each remaining test still resolves its types after these cuts, since a wrongly removed namespace only shows up at compile time.

Two edge cases need care. The removed room test ended by leaving the room, and the hall test triggered `onLogin`. Dropping them should only lessen shared state between tests, but I should make sure no remaining test depended on that login side effect having happened first. Likewise, no remaining test should rely on `PushMessageRegister.Init` having been run earlier.

The check for this work is simple. The test project builds without unused-namespace noise. Everything that remains passes on its own and in any order, including the gift, friend-online, transporter error, `EffectTips`, chair-seat and command-line room-id tests.